The installer-location check binds the launcher settings it reads from the running folder to the name `downloaded`. That is misleading, because the settings belong to the folder the launcher is already running from. Renaming it makes the early-return logic easier to follow, with no change in behaviour.

In the method that decides whether to send the user to the default installation, the code returns false in three cases. One is when the current folder contains Jugar.exe. Another is when a launcher.json there deserializes to LauncherSettings and the executable it points to (Executable(current, false)) exists. The last is when the folder is already the default directory. In the second case the pattern variable is called `downloaded`, which suggests a fresh download rather than the settings of the current folder. I am renaming it to `currentSettings` so it reads alongside `current` and `settingsPath`.

This is a local rename only. The variable lives inside a single pattern-matching expression, so nothing outside the method depends on it and the conditions stay as they are. It is part of a wider naming tidy-up in other files, such as the mutex field in App and the default-directory reference in DefenderExclusion. Existing tests around the early-return cases should keep passing unchanged, and no new test is needed.